The `show` command prints the game state, scenes, open pages with their texts, the player, and monsters. It says nothing about the world around the player. Someone driving the game through commands cannot tell which picture the item display shows, which home skin the player wears, what state a machine is in, how far an NPC has got or where it stands, which level an elevator is on, or which execution the execute room is showing. That makes world interactions hard to follow and check. `show` should report these on one compact line.

Today `Show()` builds its block from the game state, the scenes, the open pages, and a player line. It then loops over every object from `StandIn.AllObjects()` that has a `MonsterBase` and prints each one. The non-monster objects the world places, such as machines, NPCs, elevators and the execute room display, never appear. World tests, and anyone reading the output, have to dig through internals to see their state.

I'll add one "world:" line written after the player line and before the monsters. It takes a single pass over all objects and turns each into a short phrase. A `Machine` gives its name and state. An active `Npc` gives its stage from `Npc.ProcessIndexDictionary` (`GetValueOrDefault`, so an NPC with no entry reads 0), its x position, and "(off)" when its collider is disabled. An `Elevator` gives its current level and its private state, read through `Build.Get`. An active `ExecuteRoomDisplay` adds "showing" plus its type, but only while `GameState` is `ExecuteRoom`. Nulls are filtered out.

Two more phrases go at the front of the line. The home skin is added when the player exists and is the Home type. The picture name comes from the item display page's private icon image, but only when that page is open, and the sprite may be null. I need `System.Collections.Generic` for `GetValueOrDefault`. The line is skipped when nothing qualifies, so maps without world objects print exactly what they print now unless the item display is open. Positions use invariant formatting, like the player line.

A test should place the player in a map that has machines, an NPC and an elevator, then check that `show` lists them with the expected stage and level. It should also open the item display and check that the picture name comes first.